A rotation tween started with CustomTweenRotation.Begin sometimes spins the long way around. For example, the power-up tutorial arrow swings almost a full turn when its target angle crosses 0°. Each axis should turn the short way to its target instead, so the motion looks natural.

Begin currently sets from to the transform's localEulerAngles and to to rot.eulerAngles. Unity reports both in the 0–360 range. A move from something like 350° to 10° is therefore interpolated through 180°, which spins the object nearly a full revolution instead of 20°. The tween interpolates the Euler vectors directly, so the fix belongs in how the end values are chosen. I keep from as the current angles and set to as from plus Mathf.DeltaAngle per axis. Each axis then travels at most 180° and still lands on an angle equivalent to the target. The tween stays Euler-based, and only Begin changes.

Each axis is wrapped on its own, which fits a single-axis spin like the HUD arrow's z. For combined multi-axis rotations it does not give the true shortest arc, but I am not aiming for that here.

A test should step the tutorial frame by frame and check that the arrow's signed z angle stays inside a narrow band while it crosses 0°. It should not sweep through the far side.